Opening a media session can leave the session list locked for good: if anything throws while the new session is being built and sorted in, the lock is never released and later calls hang. Also, the duplicate-session check looks up the wrong ID, so stale sessions for the same agent media are not cleared.

Right now the method looks up an existing session with GetMediaSession(MedReq.m_nMediaID) before closing it, but the request's relevant key here is probably m_nAgentMID. Looking up by the wrong field means an existing session for that agent media is never found, so it is not closed and a duplicate ends up in m_lstMediaSess. I want to key the lookup on m_nAgentMID. I should still check that m_nAgentMID is the value the new session's m_nMediaID is set from, so the sorted binary search agrees.

The second problem is the bare Monitor.Enter/Monitor.Exit pair around creating, filling and sorting the new MediaSession. If construction, field copying or Sort throws, Exit is skipped and every later caller on another thread blocks on m_lstMediaSess. Wrapping the body in try/finally keeps Monitor.Exit guaranteed while leaving the locking style as it is. A lock statement would also work, but try/finally is the smaller edit. A test should force a throw inside the locked section and then check that another thread can still take the lock. A second test should open two sessions with the same agent media ID and check that only one remains.